In the UbsAckState class, the fields and parameters that hold the expected sequence counts for the pre and post phases are misspelled "Exprected". The misspelling appears in the constructor and in SetPastValues, in their XML doc comments, and everywhere the counts are written into the SequenceDoc XML. This makes the code harder to read and search, and the misspelled parameter names show up in IntelliSense. Please correct the spelling throughout the class. The XML output and all runtime behaviour must stay exactly the same.

The class keeps four counts: received and expected values for a pre phase and a post phase, along with optional detection times. The constructor sets the pre-phase values. SetPastValues sets the post-phase values. The method that builds the XML writes each count zero-padded with the "00000" format, and it repeats the pre expected count inside an "Expected" element of the "SequenceDoc". Both expected fields are spelled preExprected and postExprected. The constructor and SetPastValues have parameters with the same misspelling, and the param tags in the doc comments repeat it.

The fix is a pure rename to preExpected and postExpected, covering the fields, parameters, doc-comment param names and every use in the XML builder. I am not touching the XML attribute names. They are already the string literals "expected" and "value", so the output does not depend on the identifier spelling. Because the parameters and fields share a name, the assignments already use this-qualification, and that keeps working after the rename. The "this.preExpected = preExpected" form stays unambiguous.

The one place where a rename can reach outside the class is the public parameter names. Callers that use named arguments, such as preExprected: or postExprected:, would stop compiling. I still need to search the solution for those names, and for any reflection or serialization that refers to the field names. The fields are private, so that risk is probably small. Renaming the parameters is the right call anyway, because they are the visible part of the typo. Leaving them misspelled while fixing only the fields would make the doc comments and the signatures disagree with each other.

I should be careful not to change anything else along the way. Some behaviour looks odd but is out of scope for a spelling fix and stays as it is. SetPastValues does not clear an earlier post detection time when it is passed null. Counts above 99999 are written with more than five digits. The XML is built without a declaration. The existing comments describe this behaviour, and they stay.

A test should pin down that the output is unchanged. It should construct an instance with known pre values, call SetPastValues with known post values, and assert the exact XML string. That string should include the zero-padded "expected" attributes on both Sequence elements and the "value" attribute under "Expected". One case should pass null detection times to confirm the "detected" attribute is left out. If such a test already exists, it should pass without modification, which is the clearest evidence that this is behaviour-neutral.